When a skip finding is picked from the findings list, the skip grid comes out wrong. It is drawn only from the finding's words and its result kind, and a skip finding reports the default kind. The grid should be laid out using the finding's actual skip and the word that was searched.

Today the selection handler fills the source, text and words boxes. It then rebuilds ctrlטבלת_דילוג through שינוי_טבלת_דילוג, passing only ממצא_.מילים and ממצא_.סוג_תוצאה_קבוע. The skip constructor of ממצא sets סוג_תוצאה to "דילוג" but leaves סוג_תוצאה_קבוע at the enum default, so the grid cannot tell it is showing a skip. It also never learns the skip distance or the searched word. I'll set סוג_תוצאה_קבוע to דילוג in that constructor. I'll also pass ממצא_.דילוג and ctrlהגדרות.מילת_חיפוש to the grid. That means שינוי_טבלת_דילוג needs an overload or signature that takes the skip and the word, and any other callers probably need a look.

Reading the word from the settings control assumes it still matches the search that produced the finding. If the user edits it afterwards, the grid may mark the wrong letters. A test should run חישוב_דילוגים_תנך on a small input that yields a single finding, and check that its kind is דילוג and its skip is the requested one.